The download code in the ObleNix.Download namespace still imports namespaces it no longer uses: the local SQLite layer, the GalnoLin DAL and DbSet models, and database exceptions. That keeps the project tied to assemblies it does not need. Those dependencies should go, while the file keeps building against the WCF clients and querying it actually uses.

This file's download logic works through the WCF authentication and entities client namespaces, Data.GalnoLin.Model, and the Torsalin common, querying, download and exception namespaces. It still imports Data.GalnoLin.Model.DAL, Data.GalnoLin.Model.DbSetModels, Torsalin.Exceptions.DbExceptions and Torsalin.SQLite. The WCF client contracts are being defined in their own files, and another file is dropping Torsalin.SQLite at the same time, so these imports are probably leftovers. Removing them makes any hidden dependency show up as a compile error rather than a silent reference.

I am only trimming using directives here, not changing any behaviour. The main risk is that some type in the body still resolves through one of those namespaces, such as a DbSet model or a DB exception type. The build will catch that, and if it does I fix that reference rather than keep the import. The project references to those assemblies probably need a look too. No new test is needed: a clean build, plus the existing download tests passing unchanged, is enough.